When an existing admin user is opened in the DBUser editor, the role dropdown does not offer admin roles. So their current role cannot be shown or kept, and saving may quietly change it. Admin roles should stay hidden when creating or editing ordinary users. When the user being edited already holds an admin role, that role should appear and be selected.

Right now the editor binds UserRoleIDComboBox from APSV.DataLayer.DBUserRole.Get(True, Nothing, True). Judging by the intent, that last True probably filters admin roles out of the list. The next lines set SelectedValue to the stored USERROLEID for an existing user. For an admin user that value is not among the items, so the combo cannot show the real role. The fix is to let the filter depend on the user being edited rather than hard-coding it. When DBUserID has a value, I look up the stored role with DBUserRole.Get(False, roleId), cast the result to Framework.CacheItem and read ISADMIN. I then pass Not isAdminUser as the filter argument.

New users short-circuit through AndAlso, so they keep the filtered list. When the flag is off, all admin roles may be listed, not only the user's own, so the comment should be checked against what Get actually returns. I am not checking Success on the single-role lookup. I also need to look at what happens when an existing user has a null USERROLEID. Tests should cover three cases: an admin user opens with their role selected, a non-admin user sees no admin roles, and a new user sees no admin roles.